In the custom log example, the TextMesh local inside the state_log delegate is named `te`, which says nothing about what it holds. It should be given a descriptive name, in step with the naming cleanup happening across the library, so the example reads clearly to anyone copying it. Behaviour must not change.

The example delegate assigned to state_log creates a GameObject called "[EXAMPLE!] CustomLog". It adds a TextMesh and stores it in a local named `te`. It then sets that mesh's font to the built-in Arial, points the renderer's material at the font's material, and writes logString into its text. The logic is fine. The only problem is the two-letter name, which is exactly the kind of opaque identifier being cleaned up elsewhere (stat, s2, j2 and the like).

I'll rename `te` to `text_mesh`, which matches the snake_case already used for state_console and state_log in this example. The name is local to the delegate, so nothing outside it can depend on it. I only need to update every use inside the body: the font assignment, both sides of the material line, and the text assignment. A test can only check that behaviour stays the same: registering the delegate through instance.addLog and calling Debug.Log should still spawn the object with the logged text.